When a receipt is fully received, it should show up as an InBound billing order for its owner. Generating credences for it should then charge the owner's tariff and close the receipt. Today the detail rows built for billing orders carry the wrong billing type. Receipt and movement rows report the billing object (such as "Owner") where the type belongs, and order rows report "Order" instead of "OutBound". As a result the rate lines, which are keyed by InBound, OutBound and so on, do not line up with the documents they should price. The whole receive-to-credence flow needs to work and be covered end to end.

The detail queries that feed billing orders each put a BILLING_TYPE column on every row. In the receipt query that column comes from a bound @TYPE parameter, and the value passed in is billingObject. The movement query does the same with @BILLING_TYPE. So a receipt billed to its owner gets BILLING_TYPE = "Owner", not "InBound". The order query hard-codes 'Order', but the rate lines and the credence types use "OutBound". Whatever matches rate lines against detail rows by billing type probably finds nothing, or the wrong thing, for these documents.

The fix is small. Each query should state the document's own type as a literal: 'InBound' for receipts, 'Movement' for movements, 'OutBound' for orders. The extra parameter then goes away. I could instead keep a parameter and pass the right type from the caller. But each query serves exactly one document kind, so a literal is simpler and cannot be fed the wrong value. The billingObject argument is still needed, because it picks the owner, vendor or carrier column.

What is really missing is a test that walks the real path rather than calling CostAccountBySku directly. The test first builds a receipt for an owner whose SKU sits on a Fixed tariff. That tariff has two InBound lines with BillingObject "Owner": one per piece at 1.5 and one fixed rate of 30 per receipt. The test then receives 40 pieces through ReceiptDetailBLL.ExecuteReceiving. For that to work, the PricedSku helper has to hand back the location and pack it creates, not just the owner and SKU. The SKU should also have CalculatePutawayLocation set to "NONE", probably so that receiving uses the ToLoc I give it instead of running putaway logic. I'll update the helper's summary to match what it now returns.

After receiving, the test looks up the billing order through GetBillingOrderByQueryList, filtered by doc ID, InBound doc type, owner and IsPalletAudit 'N', with IsGetAll set. It expects exactly one row, with status "ReceivedComplete". Next, GenerateBillingCredence for that receipt and "InBound" should return an empty string. I read the empty string as success, since the second call returns the receipt ID.

The credences are checked in the database, ordered by amount. There should be two rows, both billed to the owner: 30 for the receipt and 60 for the pieces (40 at 1.50). Comparing the flattened ItemArray against an object array pins down the billing object and the exact decimal amounts together. The receipt should then read "Closed" through GetReceiptInfoByID4Exec.

The last edge case is running it twice. A second GenerateBillingCredence on the same receipt should not bill again. Instead it should report the receipt ID followed by a comma, which is how the method seems to list documents it could not process. That assertion guards against double charging. The ExternalLot and LotAttr fields are set to empty strings and ReceiptDate to today, probably because receiving needs the lot attributes present. The movement and order query fixes are not exercised by this test. They are the same kind of error, so I'm fixing them alongside it, and they may deserve their own tests later.